Many hand-written F#-style union and record types in the C# view-model and authentication code override ToString by building a "%+A" PrintfFormat and running it through PrintFormatToString. Each override repeats a long generic expression with the type spelled out several times, so it is noisy, easy to get wrong when copied, and ties every type to F# printf details. All these types should format themselves through one shared helper, and their output should keep showing the case name and fields.

At present each ToString override here, on FGLabelRelPosition and FGLabelPosition, constructs a PrintfFormat for "%+A", with the enclosing type passed as generic arguments several times. It hands that format to ExtraTopLevelOperators.PrintFormatToString and invokes the resulting FSharpFunc on this. The same shape appears in other files on LoginError, AuthenticationResult, RefreshAccessTokenResult, MachineFigure, DisplayedFrom, FastGraph, QPVM, SaveOperation, FastHistDivs, CalculatedShape and RefreshType. It works, but the only thing that differs between copies is the type name, and getting one of the several type arguments wrong is an easy copy-paste slip. I can't write a generic C# wrapper inside each type without repeating it too, so the cleaner route is a single shared entry point, FSUtils.ToStr.anyToString, that takes the object and returns its structured text. Every override then reduces to one call on this.

I probably need to confirm that anyToString still produces "%+A"-style output, meaning the case name plus fields and, per the MachineFigure remark, internal fields as well. Otherwise debugging text changes silently. I'll update the comments that name "%+A" so they refer to the helper instead. A test should format a couple of representative cases, such as an FGLabelPosition value and a LoginError carrying a string, and pin the exact text so the output matches what "%+A" gave before. Some of the other changes alongside this are not about formatting, and I leave them aside here.